The net counters for a roll cannot be used yet. Computing them and setting the roll description both throw NotImplementedException("Roll data and workflow rules"). Any screen or report that wants to show how user waste zones and accepted defects change the label count for a roll fails.

The wanted outcome has two parts. First, the counters should be filled from a roll's defects, its accepted defects and its user waste zones. Second, the product name, roll number and order id should be recordable from a RollTicket or given directly, with an option to zero the counters. Operators need these figures to judge the net effect of their workflow decisions.

Right now every method on this class throws. That includes calculateNetCounters and both SetRollDescription overloads, so nothing that depends on the net counters can run. The defects side is getting real behaviour in the same piece of work: DefectsData is gaining GetWasteMask, ToggleDefect and the lane defect lists, and the workflow is gaining Accept/Reject and user zones. That gives me the building blocks I need here.

For calculateNetCounters I work in labels. Each user waste zone adds (Stop − Start) times its lane count to ZonesSpaceInLabels. A web zone counts activeLanes, and a lane zone counts LaneStop − LaneStart + 1. To decide whether a defect lies inside a zone, I reuse DefectsData.GetWasteMask at the defect's position and test the bit for its lane. I don't re-walk the zone collection here. That keeps one definition of "in a zone", which includes both ends of the range and lets a web zone cover every lane.

I iterate all DefectsData.Channels lanes. Not-accepted defects inside a zone are counted. Accepted defects inside a zone go to AcceptedLabelsCount, and accepted defects outside any zone go to WonLabelsByAcceptedErrorCount. Then LostLabelsInUserWasteZones is the zone space minus the not-accepted defects in zones. TotalDifference is the won labels minus the lost ones, and TotalDifferenceExclSingleAccepted is just the negated lost value. I reset the summed counters at the start and assign the rest at the end, so that calling it twice gives the same result instead of adding up.

SetRollDescription(RollTicket) forwards to the explicit overload, converting roll.RollId with new Guid. A malformed id will throw there, which I'd rather see than silently store an empty guid. The explicit overload stores the name, number and guid, and zeroes all seven counters only when resetNetCounters is true. When it is false, the counters stay as they were.

Tests should pin down a few things. A defect exactly on a zone's start or stop counts as inside. A web zone uses activeLanes for space but covers every lane for membership. Accepted defects outside zones raise the won count. Repeated calculation is stable. The reset flag zeroes the counters, and without it they are kept.